Two bugs in WizardManager. When the "banned" flag is cleared, the banned message coroutine keeps waiting as if the user never acknowledged it. And when a diff request fails, the error handler destroys the WizardManager itself instead of the object it created for that request. Both should be fixed.

When the "banned" PlayerPrefs key is found, the code deletes it, calls StopCoroutine(OnShowBanned()) and destroys the OK message. StopCoroutine with a fresh enumerator probably does not stop the running instance. So OnShowBanned can keep waiting on didPressOk forever, or at least longer than it should. Setting didPressOk = true at that point lets the coroutine finish as though the user had pressed OK. I'll leave the StopCoroutine call in place. It still needs a check that setting the flag has no other side effect, such as another handler reading didPressOk.

In the catch block for the request, DestroyImmediate(gameObject, true) wipes out the manager's own GameObject. Everything after that, such as clearing Current.LastDiffRevisionLock, then runs on a destroyed object. The thing that should go is the per-request instance, inst. It may not have been created yet when the exception fires, so I guard it with a null check. A test should fail a request and confirm the manager survives while inst is cleaned up, and that no null error occurs when inst was never assigned.